CS2 scenes that use Effekseer effect planes, screen transitions or particles do not work in the player. Lines such as "epl N load …", "epl N position …", "rwipe frames near mask", "rdraw", "rfmos", "rwmos" and "particle index …" (including "particle index stop") are not recognised, so those effects and transitions never appear. Scene scripts should be able to load, move, scale, rotate, blend, show, time and stop effect planes, start the four screen transitions, and start and stop particles, with the same units the rest of the scene commands use. Without this, scenes that rely on these effects play without them.

The scene command table already handles graphics, flow pushes such as frameon and frameoff, python and movie. Graphic subcommands go through their own nested table, keyed by GraphicKey and using helpers like SetVector. Nothing dispatches "epl", the transition names or "particle", so those lines have no handler. The engine already has the pieces to call: EplPlaneController, with its Command* methods, and GlobalMotionManager, which can create motions of types RWIPE, RDRAW, RFMOS, RWMOS and PARTICLE. What is missing is the link between the script words and those calls.

For "epl" I want the same shape as the graphic commands, not a flat list of top-level names. I build a Cs2CommandTable once and register it under GraphicType.Epl.NameString(). It dispatches on word 2 through Play(model, 2), and every subcommand takes its plane key from GraphicKey(model). Then base, position, scale, shift and rotate can reuse SetVector just as the graphic table does. The units have to match the graphics side. Scale goes through the 0.01f factor. Blend and speed are percentages divided by 100, defaulting to 100. Delay is in milliseconds divided by 1000. Disp defaults to 1. Blendmode casts its number to CsPlaneBase.BlendMode. Motion joins every word from index 3 on, and Math.Max keeps a bare "motion" line from producing a negative count. Clone passes the word and number at 3 and 4 as one text. One thing still needs a check: the key GraphicKey builds for an epl line must match what EplPlaneManager.GetKeyString gives, or the commands will miss the planes.

The transitions are one line each. CreateMotion returns a general motion, so I cast it with "as" and call Start through "?.". If the manager hands back nothing, or a motion of another type, the line does nothing and does not throw. Rwipe takes frames, near and a mask word. Rdraw takes frames and near. Both mosaics take frames, size, mode and near. Frames are counted at 60 fps and near is a plane priority, and I note that in a comment so script authors know.

Particle gets its own method because of the "stop" branch. If word 2 is "stop", it calls TerminateParticle(index) and returns. Otherwise everything from index 8 on becomes the float parameter array. Those values are read through Int, so they come through as whole numbers. Math.Max(0, …) makes a line with fewer than 8 words give an empty array rather than fail. The plane at index 6 defaults to -1 when it is not given. The motion is created under the particle's index, so a later stop can find it.

The planes have to exist before a script addresses them. So ResetPlane in the scene data also creates an empty epl plane for each index up to GraphicType.Epl.MaxCount(), if one is not there yet, and parents it to the root layer. Dispose calls CommandRemoveAll on the controller next to the graphic cleanup, so planes do not outlive the scene.

A test should run a scene line through the table and check that it reaches the right call with the right arguments. "epl 0 scale 50 50" should reach the controller as 0.5, and blend, speed and delay should arrive converted the same way. Each transition name should start its motion. A "particle" line with fewer than 8 words should not throw, and "particle N stop" should terminate that particle instead of creating one.